When a debug sound's wav file is missing, the program shows a "not found" message but then still tries to play that same missing path. A missing file should only show the message and play nothing, so playback never runs on a file known to be absent.

Both sound helpers build a path under Resources/sounds/debug from sFilNam with a ".wav" suffix. They check File.Exists and, on a miss, show a MessageBox with the path. Then they fall through to PlaySound with SND_FILENAME, passing the missing path anyway. The existing comment admits this. What PlaySound does with a nonexistent file depends on the system, probably the default sound or nothing, and without SND_ASYNC that call blocks.

The simplest fix is an early return right after the MessageBox in each helper. That keeps the single PlaySound call for the found case. An else branch would do the same but nests the call. I'll reword the comment in the first helper so it no longer says PlaySound is still called, and keep its note that a found file blocks until the sound ends. The second helper has the same pattern and needs the same return. Other PlaySound callers in the project probably deserve a look for the same fall-through. A test should check that a missing name produces the message and no playback call.